When a new comparison result is loaded, the grouped results list in the comparison view stays stale. The view is never told that the grouped results changed, and the old result entries remain hooked to the document. Reloading should refresh the grouped list and release the previous entries.

Today, when a new raw compare result arrives, the code copies it into _rawCompareResult, clears _groupedResults, rebuilds the groups with 1-based indexes, and then assigns a fresh ListCollectionView grouped by BelongingComponentName straight to _groupedResultsListCollectionView. The comment says the view is assigned to the field directly, and as a result no GroupedResults change notification fires. Any binding that is already attached keeps the old view, so the UI shows stale groups. Clearing the list also drops the old grouped results without detaching them from the document. They probably stay subscribed to document events, which can leak them or cause callbacks on results that are gone.

I'll build the view in a local, add the group description, and then assign it through the GroupedResults setter so the notification is raised. I'm assuming the setter raises it, which I still need to confirm. Before clearing, I'll call DetachFromDocument on each existing entry. A test should reload results twice, check that a GroupedResults property change is observed, and check that the earlier entries were detached.